The attendance queries here filter worship_attendance by service name using this class's own default name. The rules that decide when someone counts as seen keep their own service name, so the two can drift apart and silently disagree. Every query here should use the service name those rules define.

Three places bind the @name parameter from DefaultServiceName: the per-date lookup filtered on service_date and service_name, the helper that collects dates when named is true, and the windowed query bounded by @oldest and @newest. WorshipSeenRules already exposes ServiceName, and the seen logic probably depends on it. If the two values ever differ, these queries return rows for a different service than the rules assume. The dates collected in the window would then not line up with the rules' view of which service counts. I want one source of truth, so I'll point all three bindings at WorshipSeenRules.ServiceName. I won't just edit DefaultServiceName to match, because it would still be a second copy that can drift.

Once nothing in this class reads DefaultServiceName, it may be unused. I still need to check for other readers before I remove it. The unnamed path of the date helper binds no name and stays as it is. A test should change the rules' service name and confirm all three queries filter on it.